The Slumbering Beast test does not play the mission as a player would. It deletes the torpedoes straight from the scene and never checks that mission 40 opens on arrival, that its three Carthago messages appear, or that the mission is ever marked completed. A broken mission could therefore still pass. The test should show that arriving opens the mission with its first message, and that the player's ships can destroy the Carthago's torpedoes, producing the later messages. The protectors should then stand down and the mission should end completed, not failed.

Right now the test reaches "The Slumbering Beast" and checks that the Area Protect SafeAreaCode has AllShipsToAttack set. It lets 300 frames pass and sees the Carthago move forward in z. Then it calls Destroy on every child of Torpedoes by hand, waits 70 frames and asserts that the protectors stand down. After that it moves the player ship 200 units behind the Carthago and checks that SwitchCamera's CinematicTrans1 becomes the Carthago transform. None of this involves the MissionScript. The torpedoes are empty placeholder objects, so the player's ships cannot do anything to them, and nothing ties their loss to an encounter being completed.

The scene wiring is being reworked to fix that. The mission is now opened on arrival through OpenStoryMission. The torpedoes become two unarmed Drone ships near the entry point, and the EncounterMap gets an EventTrigger.Destroy on them. The three messages are hooked to MissionStarted, Destruction and AllDestroyed. The Carthago moves to z 2500, so the torpedoes lie outside the 1600 protected radius, where SafeAreaCode would otherwise hold fire. The test should follow the same path a player takes, through the scripted Line commands, and stop poking objects directly. It waits with "frames 300" and then expects message 1 in GUI.LastFrameText. Next it closes the dialog, holds LeftAlt and right-clicks "Torpedoes/Torpedo 1". The ship should take the second torpedo as its next target, so a single order should clear both. I give it 2400 frames, which should be enough, but that count probably needs adjusting if the ships turn out slower.

After that I assert that Torpedoes has no children left, that message 3 is the last text shown, and that AllShipsToAttack is false. The mission should be completed and not failed. Message 2 shows at the first kill, but by the end it has been replaced on screen, so checking message 3 is the reliable check that the AllDestroyed trigger fired. I drop the camera check, because it belongs to a different behaviour from the one this test is now about. Keeping it would drag player repositioning into a flow that is meant to stay player-driven. The test name and comment change to describe the completion flow.

EncounterMap and MissionScript join the NoErrors list, since both now do real work in this scene. The test also grabs the mission at arrival and asserts MissionActive. That pins down that the wiring alone opens the mission, with no script needed.